LedObject's shared state is declared in the middle of the file whose job is mirroring modes and colours to peripheral devices such as the G.Skill KM780 and MX780. This state covers the MCU handles, the device-control objects, the saved colour bands, the pin-header calibration and its defaults, and the sync flags. Anyone reading or extending the peripheral code has to scroll past it, and anyone looking for the class's state has to know to look there. I want the state to live with the rest of the class's core definition. Behaviour must stay exactly the same, and the public bSyncFenrotorLedDevs, bSyncCMLedDevs and bSyncCRLedDevs properties must keep their names and accessors.

Today the top of this partial LedObject file declares a lot of state. It holds the internal constant ERROR_INVALID_OPERATION (4317u) and NumOfPH, which is initialised to 0 and selects the MCU index and the pinHeader_ and defPH_ fields used for calibration. It also holds hwmColorNow, bSetHalfAuto, the mcu8295 and mcu8297 objects, condiObj, and the Fenrotor, CM and CR device-control objects. The rest are gb_led_periphs, fanboxObj, the sRed, sBlue and sGreen bands, lstMcu, EasyState, the three public sync properties, and the six PinHeader fields. Only after all of that does the peripheral-mirroring code start. The declarations have nothing to do with that code's purpose; they are simply class-wide state that ended up here.

I plan to remove them from this file and declare them once in a partial of LedObject that holds the class's core definition. Deleting them outright is not possible, because calibration, restore, the load timer and the controller paths almost certainly read them from other partials. Renaming or reshaping them would widen the change for no gain. The move has to keep every detail. ERROR_INVALID_OPERATION stays internal with the same value, since other code in the assembly may use it. NumOfPH keeps its 0 initialiser and bSetHalfAuto keeps false. The sync properties stay public with get and set. The doc comments on NumOfPH, hwmColorNow and the defPH_ fields move along with them, because they explain the 1-or-2 rule and the split between applied and default calibration.

The main check is that the project still builds with each member declared exactly once. A duplicate or a missing declaration in the receiving partial will show up straight away. For behaviour, a test should confirm that a freshly constructed LedObject still reports its controller flags and accepts mode and colour calls on each controller path. It should also check that the sync properties round-trip, and that calibration and restore with NumOfPH at a value other than 1 or 2 still do nothing.